When the relay client connects but the server's handshake fails, for example because the server answers with a packet type the client does not know, the client only logs it and keeps the socket open. It should close that connection so that neither side is left holding a half-open link.

Today the connect path starts a read and waits up to 8000 ms on connectDone for the handshake. If that wait fails, online stays false, but nothing closes the connection. DisconnectFromServer would not help either, because it only acts when online is true, and that is exactly the flag a failed handshake never sets. In ReceivePackage, an unknown packet type hits the default branch, which logs "unknown packet received..." and then breaks as if the packet were fine.

I'll change DisconnectFromServer to guard on server != null, so it tears down whatever connection exists, and call it from the connect path when the wait does not succeed. The guard still covers being called with no server. The unknown-type branch will throw an IOException that names the type, so the failure reaches the callers that already treat I/O errors as a lost link. Those callers still need a look to confirm they do.

A test should have a listener answer the handshake with an unknown type. It should then check that the server side sees the socket closed, with Receive returning 0.